The tap commands and the command that types text into a UIInput each check separately whether the target object exists and is active, with duplicated error wording. The input command's backward search also overwrites its path and value with every prefix it fails to find. I want one shared check so both commands report a missing or inactive object the same way, and the search should only take a split that matches.

Right now `Tap` calls `FindActive`, which looks the path up and prints "error: no object at …" or "error: … is not active" before returning null. The input command cannot reuse it because it has to find the split between path and value itself. It walks `rest` backwards over spaces and, on every try, assigns `path` and `value` before calling `Find`. If nothing matches, `path` and `value` hold the last failed guess. The command then repeats both error checks inline, printing `rest.Trim()` for a missing object and `path` for an inactive one. I can't give `FindActive` a search hook without twisting it, so I'll split the work. Lookup stays with each caller. A shared `Usable(go, path, output)` does only the null and activeInHierarchy checks and says why a check fails. `Tap` becomes `Find` followed by `Usable`.

In the loop I'll compute the prefix into a local and copy it into `path` and `value` only when `Find` returns an object. A failed search then leaves `path` as whatever it held before the loop. I still need to check how `path` is set up before the loop, so the missing-object message still names the full text the user typed, which `rest.Trim()` did before. Tests should pin down that a path containing spaces with a trailing value still splits at the right space. They should also check that both error messages keep their exact text for tap and for input.